The egg-hatch test is too strict. After hatching, it requires the whole cinematic save list to be empty. Any other cinematic recorded during the run makes it fail, even when hatching behaves correctly. The test should only confirm that the egg-hatch cinematic was not left recorded.

Right now the test asserts that GetCineSaveList() on the cinematic manager is empty once the player is back in RoomPod01 after hatching. That ties the check to global state. If the save list legitimately holds some other cinematic by then, from earlier steps or other game flows, the assertion fails for reasons unrelated to hatching. What the test actually cares about is that the hatch cinematic is not pending in the list.

I'll narrow the check to IsCineAlreadyInList("Cine_EggHatch") returning false. The manager already exposes that query, so I don't need to filter the list by hand. I'm assuming "Cine_EggHatch" is the exact identifier the hatch flow uses; if the name differs, the assertion passes vacuously, so I'll confirm that string against the cinematic data. The other assertions stay as they are: the hatched count of 1, the egg store item becoming available, and the later scene change to LocationUtopiaCenter.